The daily task test for claim-all misses part of what the button does. When the player has finished both daily tasks, the fixture also marks the first activity chest as already claimed, so pressing claim-all only pays the summons' 20 diamonds. The chest reward is never checked. We want the finished-tasks state to leave that chest unclaimed, and the test to show that claim-all also pays the first chest's 1 gold once its activity threshold is reached. The balance check should then reflect both rewards, so a regression in claiming chests is caught.

The `OpenTasks` helper builds a `role/get_user` reply. It adds entries for 2301 and 2302 after the 9001 task entry, with progress that depends on `done`. When `done` is true it also replaces `{0,[],0,[]}` with `{0,[1],0,[]}`, which, going by the helper's comment, marks the first chest as claimed. So the finished state always arrives with that chest already taken. The claim-all test then sends `complete_all_achieve`, dismisses the `CommonGetAwardView`, and asserts gold is unchanged past the earlier 500 and RMB is up by 20. The chest path of claim-all is never exercised.

The fix is to stop pre-claiming the chest. I drop the `.Replace(...)` call so both states send the same chest block and only the task progress differs. I considered changing the replaced value instead, but the default block is the unclaimed state I want, so removing the substitution is simpler. It also leaves the fixture with one difference between the two states. The helper's comment loses the "and the first chest claimed" clause to match.

In the claim-all test, the click comment should say that claim-all pays the summons' 20 diamonds plus the first chest's 1 gold, with activity at 30 against a threshold of 20. The final assertion becomes gold + 501 and rmb + 20. The wait on `UserInfoModel.inst.RMB != rmb` still works as the signal that rewards have landed, and the short settle run afterwards gives the gold update time to apply too. The earlier check that gold is exactly +500 after the single row claim stays as it is. It still pins that the row's 500 gold is paid once, before claim-all runs.

Any other test that calls `OpenTasks(true)` and relied on the chest being pre-claimed probably changes behaviour now. I need to search for those callers and adjust their expectations, for example a chest button showing as claimable rather than claimed. The test itself should pin down three things: claim-all sends exactly one `complete_all_achieve`, the diamonds arrive as +20, and the gold total ends at +501, so a missing or doubled chest reward fails the test.